The summary comment on the Update ZWJ test lists the refused cases as a missing file and a file whose version word names no device type. It leaves out a file that is not a program image at all. The comment should name all the refusal cases so readers know what the test covers. The XWJ test's summary also needs a blank line separating it from the closing brace of the test before it.

The doc comment on the Update ZWJ device-tree test states the refusals as "a missing file and a file whose version word names no device type". That wording misses the case of a file that is not a program image. The comment should say the refused cases are a missing file, a file that is no program image, and an image whose version word names no device type. I think the test body probably already exercises the non-image case, but I still need to check it before rewording, so the summary does not claim a check the test lacks. The rest of the sentence stays as it is: a plain image goes through the upgrade client, and the row reaches 100 and then waits for the restart.

Separately, the XWJ test's summary sits directly after the closing brace of the ZWJ test method. I'm adding a blank line between them to match the spacing elsewhere. This is a comment and whitespace change only, so no behaviour changes and no test needs adjusting.